The "Teste de calibração" item in the command popup leads nowhere useful: the screens for calibrating the command are not wired into the app. Operators need an information screen that shows the saved simulation speed, theoretical dose, total boom width, current flowmeter pulses and nozzle count, with a button beside each value that opens its editor. From there they need to start the test itself. Turning spraying on should first show a warning. After that, the test waits for the flow to stabilize, lets them collect product while counting pulses, and turns everything off when they stop.

Today the two calibration screens have no live registration in the container and the warning popup has none at all; the screens' lines are commented out. Tapping the popup item cannot reach a working screen. The view models for the information screen and the test screen, and the popup registration, go in alongside the uncommented registrations. In this test class I want end-to-end coverage that drives the screens the way a user does, using the existing helpers: AbrirPeloItem, Item, Ate, Textos and ConfiguracaoTests.

The first test opens the information screen through the command popup. I need to read its values in order, and the natural handle is the bold labels. So I add a small Valores helper that collects the text of Label descendants whose FontAttributes is Bold. It has to pin the initial values: speed "5,00", dose "250,00", width "0,00", pulses "325", nozzles "0". Before that check, I add a 15 to the section widths through the configuration service. Then I go into the simulation speed editor, type 8 and confirm. When the screen is back in front and UILivre, both the new speed and the width of 15 should show. The view model refreshes in AoRetornar, so this proves it re-reads the configuration on return and not only at construction.

The existing Voltar helper only waits for Root to be the current page. The new flow goes Root, then the information screen, then the test screen, and backing out of the test should land on the information screen. I generalize the parameter to any Page called anterior and keep the body the same. Existing callers pass root and behave exactly as before. This is simpler than a second helper that differs only in its target.

The second test is a theory over three outcomes. It sets the controller's AberturaValvula, opens the test screen directly with ConfiguracaoTests.Abrir, and checks that "250.00" appears. Tapping "Ligar pulverização" must push exactly one popup of the warning type. Answering "Não" leaves the state ParadoTempoDoTeste. Answering "Ligar" must move to EstabilizandoFluxometro with the command Ligado and speed 5.0. From there I step the controller a second at a time, at most ten steps, while still stabilizing. With a valve opening of 50 the flow should settle and reach ColetandoPulsos. With 0 the view model's rule applies: three equal readings in a row are needed, and without that in ten readings the dose is declared unstable. That case should end in Falha.

In the collecting branch I check that "Coleta do produto liberada" and "480.00" appear; the second is presumably the real dose. Then I advance ten seconds, tap "Desligar pulverização" and pin PulsosColetados and TempoDeColeta as 6500 and ten seconds. In every case the command must end Desligado with speed 0.0. That matters because the view model remembers the speed from before the test and must not leave the vehicle simulated as moving. "Calcular pulsos" must be enabled only in CalculandoPulsos. Its action is still a placeholder, so the test checks only that it is enabled. The test closes with Voltar and awaits the exit task.

Two things deserve a look. The information screen formats numbers with a comma, while the test screen shows "250.00" with a period, so the assertions follow each screen's own texts. The popup is registered without WithAbstractions, unlike its neighbour AvisoVelocidade, and I should confirm that resolution still finds it through the factory.